When a rewarded ad isn't ready, the ad button shows a loading or no-internet message, and it gets those strings from the connection verifier class. That ties the button to the verifier's localized strings. The button should own its own message text and still pick it by connection state.

Right now AdButtonUI's unavailable state reads ApplicationSession.ConnectionVerifier.HasConnection. It then shows either ConnectionVerifier.LoadingText or ConnectionVerifier.NoInternetText, which are static strings on the concrete ConnectionVerifier type. ApplicationSession now exposes the verifier as IConnectionVerifier, so only the connection check belongs to that interface. Display strings are UI concerns, and the button already declares its own StaticLocalizedText fields (freeText, watchString) for exactly that. I'll add two more static fields with the "Generic/generic_ad_no_fill" and "Generic/generic_no_internet" keys and use them in the same conditional. The behaviour stays the same: with a connection the ad is just loading, and without one the user sees no-internet.

If other UI still reads the verifier's static texts, those callers need a look before anything is removed from that class. I'm assuming StaticLocalizedText converts implicitly to string the way the existing fields do, which the assignment to text.text needs. A test should set HasConnection both ways and check which localized key is shown, with the button left non-interactable and green.